The Bond-generated Read and ReadUntagged methods call reader.HasCapability with capability names that vary from file to file and that no longer match what the protocol enum exposes. Code should use the current capability names (TAGGED, CLONEABLE, CAN_OMIT_FIELDS) so the serializers compile and behave the same way in all of them.

Right now Read checks Protocol.TaggedProtocol to decide whether to fall back to ReadUntagged. It checks Protocol.Cloning to decide whether to read from a clone, which keeps the caller's reader where it was. ReadUntagged checks Protocol.OmitFieldsProtocol to set mayBeOmitted. The other generated classes use different names for the same checks, such as MultiPass, MultiStream, StreamingProtocol, DoublePassProtocol, OmittedFields and CompactProtocol. The capability enum now has exactly one name for each check, so I map them all onto TAGGED, CLONEABLE and CAN_OMIT_FIELDS.

I only swap the identifiers. The branching, the clone, Reset and the omitted-field handling stay as they are, because this is a rename and not a change in behaviour. I keep the existing qualification style in each file, global::-qualified in some places and bare Protocol in others. Any remaining files that use the old names need the same edit. A good test reads a struct through a tagged cloneable reader and through an untagged reader that can omit fields. It should check that the field values and the caller's reader position come out the same as before.